The CSV export of a block's outputs has three faults. Progress runs backwards, showing percent remaining instead of percent done. Cancelling the export is reported as a normal completion. Numbers are written in the current culture, so on a machine with a German locale the decimal commas split fields and the columns no longer line up. The export should report progress forwards, report a cancellation as a cancellation, and always write a decimal point.

Inside the export loop, every 100 rows the worker reports 100·(length − i)/length, which is percent remaining: at i=100 of 1000 rows it reports 90. The fix is to use i/length. On CancellationPending the loop closes the file and returns, but it never sets e.Cancel. The completion handler therefore cannot tell a cancelled run from a finished one. Setting e.Cancel = true after closing the file fixes that and still leaves the rows already written, which is the documented behaviour. Each value goes through op[i].ToString(), and in cultures like de-DE that produces "1,5", so one value spills into two fields.

I could quote such fields or pick another separator, but the comma separator clearly matters to the format. Writing the numbers with CultureInfo.InvariantCulture is simpler and gives a file that reads the same everywhere. Null, short or NaN columns still give empty fields. The grid view formats with "{0:0.######}" in the current culture, and the grid is exported too, so it needs the same invariant culture. A test should switch the thread culture to de-DE, export, and check that the decimal points survive and the columns stay apart.